Several callers outside the common module still build a DataTable by hand with myCon.ExecuteReader and dt.Load, because the shared query helper isn't reachable from them. Let them use the shared helper so queries go through the same database setup. Also drop the unused IP field from the workstation record.

QueryTable in pelnodexModCommon is declared Friend. It calls UseDb(myCon, WSREC.DBDir), then passes TranOf(myCon) as the transaction to ExecuteReader and loads the result into a DataTable. The startup user lookup in Program, DaysBesikController's ward list and frmDaysBesik's inpatient search each repeat the reader-to-DataTable pattern by hand. They skip UseDb and pass no transaction. Those callers probably sit outside the assembly that holds the common module, so Friend probably keeps them from reaching QueryTable. The simplest fix is to make it Public instead of adding a second wrapper.

Then I can reduce each caller to a single QueryTable call. This also points them at WSREC.DBDir and the current transaction, which is a small behaviour change I should check. The startup lookup in Program runs right after the WSREC settings are assigned, so DBDir must already be set by then. WKSRecord.IP looks unused, so I'll drop it, but I still need to search for any reference before removing it. A test should check that the user lookup still returns no rows for an unknown id. It should also check that the ward and search queries return the same rows as before.